Config models carry a DisplayOrder each, but nothing lets code treat them uniformly as display-ordered items. The navigation ordering logic needs to read and reorder any config model by display order without knowing its concrete type, so that tree drag-and-drop and child insertion behave consistently.

Today ConfigModel, the abstract base for the configuration model classes, implements IConfigModel, IXmlObject and IModelWithState. Each concrete model declares its own DisplayOrder property, some as short and one as Int16. The data field one is marked virtual and the others are plain. Ordering code such as CollectionUtilities works through IDisplayOrderedObject and casts child nodes to it. It cannot accept a ConfigModel as such an object, because the base class neither promises the property nor implements the interface.

I will make ConfigModel implement IDisplayOrderedObject and declare an abstract short DisplayOrder. I prefer this to a concrete property on the base, because the subclasses already own the storage and any mapping that goes with it. They only need to switch to override. The data field model changes from virtual to override, which keeps it overridable. I still need to check that every other ConfigModel subclass defines DisplayOrder, or the build breaks. A test should confirm that a concrete model cast to IDisplayOrderedObject reads and writes the same DisplayOrder value.